Two int? attributes get two different simple-type instances, because each GetEnsuredSimpleType call for a Nullable type makes a new one. OCL then treats them as unrelated, so operations like union of two int? lists fail to find a common type. Simple types of the same CLR type should conform to each other and share a least common type. Types of a different CLR type, such as long?, should still not conform.

Today the simple type's IsA only returns IsSame(classifier), and LeastCommonType returns this only when IsSame holds, otherwise null. The type system makes a fresh Nullable<T> type on each request. So two int? types that are conceptually identical are different instances. IsA is false between them and LeastCommonType gives null, which breaks an OCL union of two int? lists. I could try to cache Nullable types in GetEnsuredSimpleType. That reaches wider and may have reasons I don't see, so I'll relax the conformance check instead. IsA also accepts any ISimpleType whose ObjectType is non-null and equal to this one's ObjectType. LeastCommonType then uses IsA and returns this.

The null check on ObjectType stops two types with no CLR type from matching each other by accident. The test should ask for typeof(int?) twice. It should assert that a.IsA(b) holds and that a.LeastCommonType(b) is a itself. It should also assert that int? does not conform to long?.